The base tick method mixes three jobs: counting ticks, working the productions, and ticking the piers. It also works out the schedule phase and the emergency-shift share on every base tick, even though these are only used on the ticks where productions run. I want the production work to stand on its own so the tick loop is easy to read. The tick order and production behaviour must stay exactly as they are.

Today Tick handles the production cycle commands first. Then it reads Defaults.Data.Phases and computes shiftTime from TimeManager.CurrentTick and the first three phase lengths. After that it increments Ticks, and only when Ticks is a multiple of Defaults.BaseTicksPerProductionTick does it call Work on each production submodule, passing whether the phase is the first phase plus shiftTime. Finally it ticks every pier and schedules itself again with DelayedCall. The phase and shift calculation runs on every base tick but is only used on production ticks. Having all of it inline hides the plain shape of the loop.

I will move the whole production tick, including the phase lookup, the work-time flag and shiftTime, into its own private method. Tick then keeps three lines: run productions on the counted tick, tick the piers, reschedule. I prefer this to keeping the calculation in Tick and passing the flags in, because the flags mean nothing outside the production step. The calculations stay the same: FirstOrDefault still guards an empty phase list, and the `phases.Count > 2` check still comes before indexing phases[2]. Ticks is still incremented exactly once per base tick, and the order of productions, then piers, then rescheduling is unchanged. A test should check three things: productions work only every BaseTicksPerProductionTick ticks, with the same work and shift flags as before inside and outside the emergency-shift share; piers tick on every base tick; and the next Tick is still scheduled.